The materials combine screen and its mediator are hard to read because many local variables have short or misleading names. Examples include `sb0s`, `sb1s` and `sb2s` for the buff diff columns, `vos` and `vots` for parsed buffs, and `cha` for a count change. A loop counter called `id` actually holds a quality, and `id` is also used for an item-dialog data object. Rename these locals so each name says what the value holds. The screen must behave exactly as it does now. This is a readability cleanup only.

The view already works, but several locals make it hard to follow. The buff diff builds three parallel string arrays from `diffGemBuffsString` and names them `sb0s`, `sb1s` and `sb2s`. The existing comment says they are name, current value and next value, but every later use forces me to map index to meaning again. The parsed buff arrays `vos` and `vots` say nothing about which gem is which. One is from the current `vo` and the other from `showVo`, the upgraded gem being previewed. I will rename these to `buffNames`, `currentValues`, `nextValues`, `currentBuffs` and `nextBuffs`. The loop still runs over the current-value array's length and still skips empty entries, so nothing about the rows changes.

The name `id` is the worst case. It appears twice with two unrelated meanings. In the material list builder it is the loop counter from 1 to 6, and the comment already says it is a quality, since the item id is type times ten plus that value. I will call it `quality`. In the protection-item path it is a `GetAndUseItemData` built for item 44001, 44002 or 44003 depending on the next gem level, so `itemData` fits. Elsewhere `cha` becomes `change`, the difference between the new inventory count and `vo.count`, and `num` becomes `filledCount`, the number of active remove buttons. The one-off `int ID = vo.ID` before `OnGemCombine` adds nothing, so I will pass `vo.ID` directly. In the mediator, the cast `CloseWindowNotication` is held in a variable named `vo`, which hides what it is. `notification` is clearer, and the id comparison against `combineView.window.id` stays the same.

I am choosing plain renames over extracting helpers or restructuring loops. I could pull the buff diff row creation or the protection-item selection into their own methods, but that raises the chance of changing behaviour for little gain. What hurts readability is the names, not the structure. Keeping the control flow identical means a reviewer can confirm correctness by checking that each rename is consistent.

The main risk is a new name clashing with something in scope. C# rejects a local that conflicts with a local in an enclosing scope, so that case is caught at compile time. A local that matches a field, however, would silently shadow it. I still need to check that the class has no fields called `quality`, `change`, `itemData`, `filledCount`, `buffNames` or similar that these methods also use. The comments also mention the old names, such as "sb0s[i] and sb2s[i]" and "so cha is". Those must be updated, or they will point at identifiers that no longer exist.

The protection-item branch conditions (`next_gem_level < 4`, `< 6`, else) must keep their exact bounds, as must the slot-count loop over `j < 4` and the quality range 1 to 6. I will touch only identifiers, not the comparisons. Passing `vo.ID` inline has no side effect to worry about, because it is a plain read of the same value just before the call.

Because nothing should change, the useful checks confirm equivalence. The combine request should still send the same gem id and filled-slot count. The diff panel should show the same rows with name, from and to in the same order. Material ids for a type should still be type times ten plus 1 to 6. The protection dialog should receive 44001, 44002 or 44003 at the same level thresholds, with `obj` set to the gem id and count. Add and subtract effects should fire with the same signed change. The close notification should still hide only the matching window.